The item image exporter gets its random hex name source from a container class whose name is an unreadable jumble. Anyone reading or maintaining the exporter can't tell what that type is for. It should be referenced through a clearly named home so the code is understandable.

Right now ItemImageExporter keeps a randomSource field of type QYYAPpZ3PnfH761p1Ut.RandomHexSource and creates it in the constructor. The constructor also initializes the URL and path lists, calls uOcgyBRUQejb61GHxH4, and sets the browser and its Referer. The nested RandomHexSource type is fine. The trouble is that its enclosing class has a meaningless name, so every reference reads as noise. I'm renaming the container to RandomNames and updating both the field declaration and the construction site here. I'm not changing the behaviour of RandomHexSource, the constructor order, or the unclear uOcgyBRUQejb61GHxH4 call. Keeping the change to the name is what makes it a low-risk refactor.

The class definition itself has to be renamed in its own file. Every other file that references QYYAPpZ3PnfH761p1Ut probably needs the same update, and I'll search the whole project for that name. A clean build is the main check. A small test that constructs ItemImageExporter and confirms it still produces random hex names would pin the behaviour down.